An online chat user with a valid activity is grouped as plain Online, and an online user without one is grouped as Idle. That misreports what friends are doing. An online user with a valid activity should appear as playing a game. An online user without one should appear as online elsewhere, not as idle.

Today the branch for a user whose Status is not Offline looks at user.Activity. The pattern `is { IsValid: true }` picks Online when the activity is present and valid. A null activity or an invalid one falls to Idle. The condition itself is right. The problem is the mapping. An activity with IsValid true means the SDK reports the user doing something, which is closer to playing a game than to generic presence. A user who is connected with no usable activity is not idle. They are simply online somewhere else. So I keep the pattern match and swap the targets: OnlinePlayingGame for a valid activity, OnlineElsewhere otherwise. I also update the comment to match.

Those enum members probably need to exist in ExternalRelationshipGroupType. Whatever consumes the old Online and Idle values, such as UI grouping or sorting, still needs a look. The earlier branch and the Offline branch keep their own handling.

Tests should pin down three online cases:
- a valid activity yields OnlinePlayingGame;
- an activity with IsValid false yields OnlineElsewhere;
- a null activity yields OnlineElsewhere.